In the sample-unpacking image source, the private fields share names with the constructor and method parameters (activeUri, firstNames, sessionToken, outputAvailable). The unpacking loop mixes `this.`-qualified fields with unqualified parameters of the same name, so it is very hard to tell which value is the bit mask, which is the row stride, and which is the caller's argument. The same thing happens with the optional overlay source in the related renderer. I want each field named for what it holds, so the bit-unpacking and resampling code can be read and checked. Output must not change.

Right now the constructor fills four fields whose names are the same as its own parameters, and two of those names, `activeUri` and `firstNames`, also appear as parameters of `CloseXmlFile`. Going by how each field is used: `firstNames` is the divisor and modulus applied to the column, so it is the number of samples packed into each byte. `activeUri` is ANDed onto the shifted byte, so it is the sample mask. `sessionToken` holds bytes per source row, as the comment says. `outputAvailable` is a scratch buffer that `FreeSolution` fills and that is then read at `row * columns + column` during the weighted averaging. I can't read the literal values behind the `AllocateDockingPane` calls, and I don't need them. The roles follow from how the values are used.

The trouble is shadowing. In one statement, `row * this.sessionToken` is the field (row stride), and in the next, `line * sessionToken + index` is the method's parameter (the output stride). `column = activeUri + index` uses the parameter, and `& this.activeUri` uses the field. Nothing is broken, but a reader has to hunt for every `this.` to know which one is meant. That is the whole problem, so the fix is to rename the fields to sampleMask, samplesPerByte, rowBytes and block. Renaming the parameters instead would spread much further, into the override signature and the base constructor call, and the parameter names are shared across the class hierarchy. The fields are private, so renaming them stays inside this class.

The main risk is mechanical. Only the `this.`-qualified references are fields, and they are the only ones I change. Unqualified `activeUri`, `firstNames`, `sessionToken` and `categoryAvailable` inside the methods are parameters and have to stay as they are. A blind find-and-replace would silently turn the output stride into the row stride and break the pixel layout. The constructor's parameter list and its `base(...)` call also stay untouched.

The overlay renderer has the same problem. Its private `OutlineService` field is called `categoryAvailable`, while the rendering method uses an unqualified `categoryAvailable` as the pixel count that sizes `overlayValues`. I'll rename that field and its constructor parameter to `overlay`, and update the null checks and the `TestRegistry` call. The pixel-count argument passed into `TestRegistry` keeps its name. The doc comment already calls the field "optional overlay source", so the new name fits it.

Since this should change no behaviour, the test I want compares rendered output before and after. It would decode an image that goes through this source, with more than one sample per byte, a width that does not divide evenly into bytes, and a region that reaches the bottom row where the vertical flip matters. Then it runs the overlay renderer once with an overlay and once with null. The buffers must match byte for byte. If a parameter had been renamed by mistake, the stride or mask would shift and the comparison would catch it.